Each designer has to build its own toolbox panel, and the default gives none. Searching the toolbox and dragging an item onto the designer surface are not supported in one common place. The view a DesignerWindow shows is a plain grid, separate from the designer, so components inside it cannot find the designer as their context or get adorner layers from it. I want every designer to get a toolbox by default: the toolbox tree, with a search box when the designer allows searching, and nodes that can be dragged onto the surface. The window should show the designer itself as its context, so the designers share this behaviour instead of each writing it again.

Today DesignerContext is a plain abstract class. GetView builds a fresh Grid, adds the toolbar, surface and sidebar rows to it, and caches it. CreateSidebarToolbox returns null, so a designer has no toolbox unless it overrides that method. The refresh-validation click handler is an empty virtual method. Because the shown view is an anonymous Grid, nothing in the visual tree acts as an ISilverContext, and there is nowhere to hang adorner layers or follow a toolbox drag across the whole designer.

I make the class partial and put the new part on Grid and ISilverContext. GetView then uses the designer itself as the view instead of creating a Grid. RootPanel is the designer, and adorner layers become named overlays laid across all rows and columns. I could wrap a Grid and forward the calls to it, but that leaves two objects that must agree about which one is the context. With the designer as the view, components can find it directly. The catch is that a Grid has only one parent, so a designer can be shown in only one window. Another edge case is AddOverlay: it uses the row and column count at the moment it is called, so a layer created before GetView adds its rows would span only one row. The caching at the top of GetView has to keep the rows from being added twice.

CreateSidebarToolbox now returns a SidebarToolbox that reports drags back to the owner. The search box appears only when the designer allows searching, and designers that already override the method keep their own panel. The click handler forwards to a parameterless overload, probably declared in the new part. I also turn CanSave into a method. StartSaveProcess and CloseWindowButtonClickHandler need updating, and so does any designer that overrides the property, which still needs a look.

Tests should check that GetView returns the context, that asking twice for the same layer id gives the same layer, that the default toolbox shows a search box only when searching is enabled, and that saving and closing still respect CanSave().